The max-row data still goes by the cryptic alias z7gZ. OZDataObject.GetDataSetMaxRows and the ODI parameter code both use that alias, which makes them hard to read. They should use the descriptive type name DataSetMaxRow directly, so readers can see what these lists hold. Behavior should not change.

Right now OZDataObject.GetDataSetMaxRows takes an OZList<z7gZ>. For each dataset in xDMbQ that has a positive max-row count, it pushes a new z7gZ built from that count and the set name. z7gZ is only a global using alias for DataSetMaxRow. The ODI parameter class holds m_pMaxrow, SetMaxRow_1, SetMaxRow_2 and GetMaxRow, plus the loop that copies max rows during cloning, and all of it goes through the same alias. So the code works, but the name tells a reader nothing about what the type is.

I'll write DataSetMaxRow everywhere and drop the z7gZ global using, so no code can reach the type under the old name. Because it is the same type, signatures stay compatible and nothing behaves differently. I still need to search the rest of the project for any z7gZ use I haven't converted. Once the alias is removed, a leftover use would break the build. A build that compiles is the main check. A test of the max-row list should pass unchanged. One case worth pinning down: only sets with a positive iTmpMaxRows are added.